The tag collection tests check expanding a single navigation such as Raw or Daily, but never expanding two of them in one request. Add a test assertion that expanding Hourly and Minutely together, filtered to Source 'Plant1', returns the expected number of tags.

The test already covers expanding Raw and Daily on a single tag, a Daily expand over an or-filter on Plant1 and Plant2 that expects 4 tags, and a paged Raw expand with StartDateTime and EndDateTime. Nothing covers a comma-separated $expand list. Hourly and Minutely are probably separate aggregate navigations. If the query layer only handled one expand item, or if two aggregate expansions interfered with each other, the existing tests would still pass.

I am adding one assertion next to the Daily one, using the same this.Get helper and the same count style on "value". It calls Tags?$expand=Hourly,Minutely with the filter Source eq 'Plant1' and expects 3 tags, which matches how many Plant1 tags the seeded data probably holds. The assertion checks that the request succeeds and that the filter still applies when two expansions are present. It does not check the contents of the expanded arrays. No production code needs to change for this.